The scene the test harness builds is not complete enough for the 3D house paths. Right now it cannot drive the 3D flows the way a user does. Those flows are: double-tapping the sun or a lamp to open its settings, panning and pinching the orbit camera with two fingers, dragging a light over the floor, tapping a skirting strip, and reading the model face count list.

Wanted: the built scene carries the objects, colliders, tags, gesture recognizers and labels that these flows rely on. Then a full 3D test suite can exercise them end to end on a fresh house.

Right now the scene builder makes TaiYang with a plain "Sun" child that has only a mesh filter and renderer, and it leaves TaiYang active. The camera gets a TBOrbit and a single DragRecognizer. The furniture panel hangs under the house anchor. LightRange is a BoxCollider at its default orientation and size. Each light prefab carries its Light and its BoxCollider on the same object. The skirting prefab has no collider, and the face count row item has no children. That is enough for the 2D paths, but not for what the 3D tests need to reach.

The cause is that the 3D code probably finds its targets by tag, name, collider hit or child lookup, and the harness scene does not supply them. A double tap on the sun or a lamp probably raycasts and checks for "MyLightTag". So the sun body needs a BoxCollider and that tag. I am naming it "taiyang", which is probably the child name the code looks up; I still need to confirm that. The sun is only meant to show while lights are being set, so TaiYang should start inactive like QuanJing.

For lamps, I am moving the collider off the Light object onto a "Lamp" child that has a mesh and the tag. The hit object's parent is then the light. I am choosing this over keeping the collider on the light itself. The tap handling probably reads the hit's parent, and this is also how a real lamp model is shaped: a body under a light.

The light drag needs a surface to test against. So LightRange is rotated 90 degrees on x to lie on the floor, and its box is made thin at 1 by 1 by 0.02. Its x and y scale, set elsewhere, then span the room. The edge case is a light dragged past the room's edge: the ray must miss this box so the drag is refused.

For the camera, a second DragRecognizer with RequiredFingerCount 2 sends "OnDoubleDrag" for panning. A PinchRecognizer handles moving nearer or farther. The one-finger drag for orbiting stays as it is. I am moving the furniture panel under house3D, because it belongs to the 3D view and should show and hide with it. Skirting gets a BoxCollider so a tap hits the strip. The face count row gets the "NameLabel" and "NumberLabel" UILabels that the list probably fills with the model name and its triangle count.

Alongside this, closeSetLight in CHouse3D should flag the return to 3D so the host is told when the view settles. The 3D undo should destroy the old model at once, because the download callback can arrive within the same frame. A 3D test should pin down several things. Tapping the sun or a lamp opens its settings. Two-finger drag and pinch move the camera. A light cannot be dropped off the floor range. Closing light settings reports back once. The skirting can be tapped. The face count list shows a name and a number per model.